Loading `sources.yaml` reaches into the onboarding compiler for its data model. Configuration loading cannot stand apart from onboarding. The model for the sources file should belong with the configuration code. It should keep the `sources` list and the optional top-level `collection` identity, with YAML keys unchanged.

The source configuration loader imports `Belrorex.Loft.Commissioning.Onboarding.Compiler`. That is probably only to get the type it deserializes `sources.yaml` into. Layers are coupled the wrong way round: configuration depends on onboarding rather than the other way. I'll define the model in `Belrorex.Loft.Configuration` and drop that import. It holds a `Sources` list aliased `sources`, defaulting to empty, and a nullable `Collection` aliased `collection`. That collection is the default identity for any source without its own block. Moving the type is cleaner than leaving onboarding to own something it doesn't need.

The old definition in the compiler namespace, and every file that references it, still need a look. Any duplicate should go, and callers should point to the new namespace. I'm also tidying stale usings elsewhere. A test should load a file with no `collection` key and check that `Collection` is null and `Sources` is populated. It should also check that a top-level `collection` block deserializes.